The only way for a test to start the gameplay scene with a draggable box at the character's hip is a private helper in the box tests. The physics-zone test cannot use it, so it wires up a fake level manager and character and sets private fields like isHoldingBox. The scene test helper should be able to start beside a live box. Then any test can take the box with the real Hold input and check the character's actual behaviour.

Today the J14 box tests own a static helper, Box(scene). It places a "Box" node on level 0 at (1.45, 0.5) with the Terrain setting, gives it a 0.6×1 collider, a mass-10 Rigidbody2D and a DraggableBehaviour (anchor −0.3, spring length 0.5). It then runs one frame, plays Idle and returns the live box found under CurrentLevel. The J29 zone test needs the same setup, but it sits on LevelPieceTest. It builds its own manager and character through Manager() and Character(), and fakes holding by setting isHoldingBox directly. That skips the hip sensor and the real Hold path, so what it checks about orignalBoxMass is not what play does. I'm moving the helper onto GameScene as StartBesideBox() rather than copying it into the base test class. The scene already owns Node, Levels, Terrain, Play and CurrentLevel, so the helper reads naturally there and both suites share one definition.

The three J14 calls switch to scene.StartBesideBox(). J29 builds a GameScene, takes the held box and sets its mass to 4. It presses Hold for two frames, breaks a rope, releases, and asserts the box is back at 10, the breaker's mass, not the 4 it had when taken. With that, LevelPieceTest's Character, Set and SteamPaid become unused. Manager() gives way to a Started() helper that builds a GameScene and runs one frame. The editor-tool test still needs an unstarted manager, so it builds one from GameScene.Node directly.